In ExtCtrlViewModel, the local variable sectionFlyoutItems actually holds the menu items of the section's buttons view model, not flyout items. The misleading name makes the section-building loop harder to follow. Rename it to reflect what it holds, without changing behaviour.

Inside the per-section loop, the variable sectionFlyoutItems starts as null. It is set to buttonsViewModel.MenuItems when a buttons view model is created for the section and added to columnItems. After the controls are processed, if it is non-null, it is replaced wholesale with sectionMenuItems. Nothing about it is a flyout: it is the button view model's menu list. The name probably survives from an earlier design. I am renaming it to sectionButtonItems so it matches its source, which ties it more clearly to buttonsViewModel.

This is a purely local rename across its declaration, assignment, null check and ReplaceWith call. No public surface changes, so nothing else should need updating, and existing behaviour, including the null path for sections without buttons, stays identical. I am pairing it with similar small naming cleanups elsewhere, such as the "Consturctors" region typo and the uIElement pattern variable. No new test is needed. Existing coverage of section menu population, if any, should still pass unchanged.